When the client list in the mask loads in the background and the server cannot be reached, the exception escapes on a thread-pool thread and the whole application shuts down. A failed background load should not end the process. It should be written to the trace so the failure can be diagnosed, and the list should stay unloaded so that a later load can try again.

In the SDD lazy-load collection, LoadAsyncCallback runs on the thread pool and calls LoadFullList and then ResetBindings with nothing around them. If the data access throws, as ReadAllClients does when the server is unreachable, nothing handles the exception on that thread, and that takes the process down. The Lawfile collection has the same problem: it queues LoadFullList directly in a lambda. My fix is a try/catch around both calls. The catch passes the exception to Tracer.Error under the collection's namespace with a "LoadFullListAsync" tag, and I suppress CA1031 because catching every exception type is intended here. Catching inside LoadFullList itself would be wrong, because synchronous callers still need to see the exception. I also don't try to reset lazyLoad in the catch. I expect it stays true when the load fails, but that needs a check in LoadFullList.

The Lawfile collection gets the same wrapper inside its lambda. A test should use an access object that throws on the first call and answers after that. It should wait until the trace shows the message, check that IsLoaded is false, then call LoadFullList and check that IsLoaded is true.